The host's main window crams all four controls (the Form 16A and Form 16 wizards and their two mailing controls) into one large scrolling window, all built up front. Each job should instead open on demand in a window of its own, in any order, and that window should close when the job ends. The signing tests need to follow that new way of opening the wizards.

Today SignedRun reaches the Form 16A wizard through the window's Form16A field. It grants signing through a callback passed to OpenMainWindow, which sets Dallalin_AllowSigning before the test proceeds. The Form 16 signing test likewise reads window.Form16. Once the main window has one button per job and hands out a new control each time OpenForm16A or OpenForm16 is called, those fields no longer exist. A callback run at construction would then have no wizard to touch.

So in SignedRun I open the wizard with window.OpenForm16A() and set Dallalin_AllowSigning to True on it. I also call fillExistingOptions() again. The wizard has probably already read its options when it opened with signing off, so the DSC option would otherwise still reflect the old setting. That is my inference, and it is worth checking against the wizard. The Form 16 test just calls window.OpenForm16(). The rest of each test stays as it is. The signed output and opening only with the chosen column should keep passing, which pins down that signing still works when it is granted after the window opens.